In the playing scene the dream hero (Player_2) can be spawned, but its blade skill and its whirl skill do not hurt anything, because no shells are set up for them. Separately, the landship that Npc_all sends is built as a plain enemy body rather than as a boss body. The dream hero's skills should cut enemies in the direction the hero faces. The landship Npc_all sends should be built the same way as the boss version.

Today the scene setup makes Dream with a Rigidbody2D, a CircleCollider2D and a Player_2 script, and nothing else. The hero's Skill_2_obj and Skill_3_obj stay unset, so the skill buttons have no shell to throw. The hit points Skill_2_hitdian and Skill_3_hitdian are not parented to the hero's body, so they probably do not follow the direction it faces. I'll parent both hit points under Player_obj, keeping local positions. Then I'll give the two skills their own bullets, "Dream_Skill_2" and "Dream_Skill_3", using the player side's shell tags, the same way the human hero's skills are set up just above. Distinct names let a test count "Dream_Skill_2" instead of the generic Skill_2_obj.

Enemy(Type) always builds a trigger-collider template tagged "Npc". For a type listed in BossTypes, the landship Npc_all spawns, it should get BossBody instead. That way its prefab fields are filled the way the boss templates are, and the old patch that adds a Bullet_Box to the wrecking ball on NpcTemplates[23] can go. A test should spawn a dream soldier and click each skill. It should check that "Dream_Skill_2" appears and that the foe's Hp drops after skill 2 and then again after skill 3.